In the season event list code, a few local variable names are misleading. In the selection handler, the tag of the selected row is called `item`. In the delete handler, the saved slot number is called `newEvent` even though it holds the position of the event being deleted. This makes the delete-and-refill logic hard to follow. The names should say what the values hold, with no change in behaviour.

In the selection handler, the `Options` taken from the tag of the single selected row is stored in a local called `item`. Elsewhere in this class `item` names a `ListViewItem`, and the delete handler already uses `options` for the same tag object. I am renaming it to `options` so both handlers read the same way.

In the delete handler, `options.mSeasonEvent` is saved into `newEvent` before the event is archived with `mEvent.DeleteEvent`. The row is then removed from `mEvents` and the entry from `mSeasonEvents`. When a placeholder row is built, that number becomes its `mSeasonEvent`, is added after the "#" in `mName`, and with one subtracted gives the index passed to `mEvents.Items.Insert`. The value is the slot the deleted event held, so `newEvent` wrongly suggests an event id or a newly created event. The comment just above already speaks of "the slot number", so `slot` matches it.

This is a rename only. Every read of the old local has to move to the new name, and no condition, index arithmetic or call order changes. Both renames are method-local and neither new name clashes with another local in its method, so nothing outside these two handlers is touched. Existing behaviour is the spec. If a test is wanted, it should check that deleting the event in slot n leaves a blank row named with the season key, "#" and n at index n−1.